Tilted passable platforms that only let riders through from below do not work reliably. A kicker tilted 30° up with a 45° normal limit lets the player fall straight through its top instead of landing on it. Riders should land on a tilted passable surface from above and pass through only from below.

The check in PassableCollisionHandler takes the contact normal's angle from world up, makes it positive, adds this object's z rotation, and only then wraps it to -180..180. Taking the absolute value first throws away the sign. For a surface rotated +30°, the top normal leans left, so its atan2 angle is about -30°. Making that positive and adding 30 gives about 60, which is over a maxNormalAngle of 45, so the contact is ignored. Wrapping last also lets large sums come out negative. That can never exceed the max, so some hits from below would wrongly collide.

The fix is to keep the signed angle, add the z rotation, wrap it, and make it positive at the very end. The result then always lies in 0..180 and measures how far the normal is from the object's own up. A test should put a 30°-tilted kicker with maxNormalAngle 45 under a player. It should check that the player ends up grounded with a ground normal matching the kicker's up vector, and that no errors occur.